The home-screen camera scripts are hard to read and review because their local variables have meaningless or profane names. In the go-to-area and scope-limit code, the target position, the tilt angle and the tween arguments are only called things like "vector", "hashtable" and a crude word. The pivot script has the same problem with "vector2", "rot1" and "pos2". I want every such local to have a name that says what it holds, so the camera maths can be followed at a glance. Camera movement, clamping and tween behaviour must stay exactly as they are now.

Right now `GoToArea` starts from `Vector3.zero`. If the area view exists, it uses that view's local position instead. It then sets y to `_CameraHeight` and works out the camera's angle away from vertical in radians, as `(90f - LookDownAngleX) * 0.017453292f`. It pulls z back by height times the tangent of that angle so the area sits mid-screen. Next it clamps x and z to the `_ScopeLimit_*` bounds. Finally it builds an iTween Hashtable with "position" and a "time" of 1 and calls `iTween.MoveTo`. The scope-limit setup repeats the same tilt expression to derive `_ScopeLimit_MinZ` and `_ScopeLimit_MaxZ`. Nothing here is broken. The problem is that the locals are named `vector`, `hashtable` and a profanity, so a reader has to work out from context that one is the camera's target position and the other is the tilt in radians.

The fix is to rename, and only that. `vector` becomes `targetPos`, because it is where the camera is tweened to. The angle becomes `tiltRad`, which names both its meaning and its unit. That matters, because the degree-to-radian factor sits inline and is easy to misread. The Hashtable becomes `args`, since it is just the iTween argument bag. I use the same `tiltRad` name in the scope-limit method so both places that apply the tilt offset read alike. The existing comment there says the Z limits subtract the view offset "as GoToArea does", and that cross-reference is easier to check when the names match.

The code does suggest larger cleanups. The tilt expression and the `_CameraHeight * Mathf.Tan(...)` offset appear twice and could become one helper. The two if/else-if clamp blocks could collapse into `Mathf.Clamp`. I'm deliberately not doing either here. Both are plausible, but they change code shape. A pure rename should be trivially reviewable as behaviour-neutral, and mixing in restructuring would make that harder to verify. Those can follow separately.

The renames carry a few risks. I need to confirm that neither class already has a field or property called `args`, `targetPos`, `tiltRad`, `camRot`, `pivotPos` or `pivotRot`. If one exists, the local would shadow it and a later edit could silently pick the wrong one. That still needs a look. The string keys passed to iTween, "position", "time" and "islocal", must stay untouched, because only the C# variable names change. The existing comments, the Chinese annotations included, should stay on their lines so the explanations still line up with the renamed code.

The pivot script needs the same treatment for consistency. In the look-down and tilt paths, the camera rotation, pivot position and pivot rotation locals become `camRot`, `pivotPos` and `pivotRot`. Today they are `vector`/`vector2`/`vector3` in one method and `rot1`/`pos2`/`rot2` in the other, and giving both methods one naming scheme makes them easy to compare. `CreateMoveITweenArgs` also gets `args` for its Hashtable, matching `GoToArea`. Every assignment and `Quaternion.Euler` call must still take the same value it did before.

For verification, the build must compile cleanly, which catches any missed occurrence. Behaviour should be pinned rather than assumed. A test of the scope-limit computation should reproduce the worked examples in the comments: MinZ -10 with offset 3.64 and border 0 gives -27.28, and MinX -10 with border 2 gives -18. A test of `GoToArea` with a known area position and `LookDownAngleX` should assert the same clamped target is handed to iTween before and after. Beyond that, switching between the look-down and tilt views in the home scene should look identical.